The client-settings class, and several other classes in the Windows control library, are cluttered with casts that only exist to make conditional expressions compile. Examples are (DateTime?), (int?) and (object) inside ternaries, plus casts of data readers to the interfaces they already implement. These casts make simple property getters and setters harder to read and review. Remove this noise so that nullable columns still read back as null, values still read back unchanged, and the encrypted basket credentials are still stored exactly as before. Nothing should change at runtime.

In this class the nullable getters use the form "IsDBNull ? null : (DateTime?)GetDateTime(...)". ShopwarePort does the same with (int?)GetInt32. The casts were needed because older C# could not find a common type between null and a value type. The four basket credential setters write into zdtMandant's indexer with "string.IsNullOrEmpty(value) ? (object)"" : PublicCryptoClass.EncryptString(value)". The comment says the encrypted form is bytes, not Base64 text. So the two branches are a string and presumably a byte array, with no common type, and the (object) cast was what let that compile.

With target-typed conditional expressions, the compiler takes the type from the destination when the branches share no natural type. For the getters that destination is the declared DateTime? or int? return type. For the setters it is the indexer's element type, which is probably object. So I can drop the casts and get the same IL: the same boxing, the same null, the same stored empty string. This is cleaner than the other option of writing out full if/else blocks. It also keeps each property a single line, matching how the rest of the class is written. The other files in this sweep make the same kind of change. They remove (object) comparisons, reader-to-interface casts such as IDataReader and IDataRecordEx, (DateTime?)null in the date control, and a redundant (BaseComparer) cast. So the whole library reads consistently.

The change needs a language version that supports target-typed conditionals. I have to confirm the project's LangVersion before relying on it, because otherwise the setters stop compiling. I also need to check that the indexer on zdtMandant really takes object. If it were typed more narrowly, the target type would change, and the empty-string branch could fail or convert differently. The null branches must keep returning a real null, not default(DateTime) or 0. Target typing to the nullable return type guarantees that. The ShopwarePort setter compares against the getter's result, and that comparison keeps working only because the getter still yields int?.

A test should pin down four behaviours. A DBNull dateShopwareErstelldatumBestellung reads as null, and a stored date reads back intact. A null ShopwarePort reads as null, and a set port round-trips. Setting any basket credential to an empty or null string stores "" and reads back as "". Setting a real value stores the encrypted blob and decrypts back to the original text.